The battle client's networking layer targets an old LiteNetLib API and no longer compiles against the newer LiteNetLib we are moving to. Connecting to a room, receiving messages, reporting ping and packet/byte statistics, and reacting to socket errors all need to work the same as before on the new library. The room id must still act as the connection key, a socket error must still stop the client, and the traffic counters must still report real numbers rather than zero. This matters because the upgrade is blocked until the client builds and behaves correctly.

Today the client builds its NetManager with the listener and the room id, where the room id is the connection key, and sets StopOnFirstError. It then calls Connect with only ip and port, and reads the peer through GetFirstPeer, both after Connect and again in ProcessEvents. The error callback takes a NetEndPoint and an int code. The receive callback gets a NetDataReader and copies from reader.Data starting at offset 0 for AvailableBytes. The statistics properties read ulong counters straight from _client.Statistics. None of these members or signatures exist in the same form in the newer library.

Most of the fixes map one to one. The connection key moves from the constructor to Connect(ip, port, roomId). GetFirstPeer becomes the FirstPeer property. OnNetworkError now takes a System.Net.IPEndPoint and a SocketError. Because StopOnFirstError goes away, I rely on the handler that already calls _client.Stop() after logging, so a socket error still stops the client. The newer library counts traffic only when EnableStatistics is set, so I turn it on. Otherwise PacketsSent, BytesSent and the rest would quietly stay at zero. Its counters are signed, so I cast the nullable result to ulong to keep the public property types the callers expect. The counters only go up, so the cast should not wrap.

The receive path needs the most care. The new callback passes a NetPacketReader plus the channel and DeliveryMethod. Its payload does not start at index 0 of RawData, so copying from offset 0 would pick up header bytes. I pass reader.Position as the offset together with AvailableBytes. The packet reader is pooled, so I call reader.Recycle() after dispatch and after the message goes back to _messagePool. I should check whether _reader.SetBytes copies the bytes or keeps a reference to RawData. If it keeps a reference, nothing may use it after Recycle. The existing rule that handlers must not hold the message already points that way. The peer may still be null right after Connect, and ProcessEvents keeps picking it up later.

Renaming every SendOptions use across the many handler files would be noisy. The enum is now LiteNetLib.DeliveryMethod, so I add a using alias mapping SendOptions to it in this file and in each file that references it. The individual enum member names those files use still need a look, in case they changed too. Other senders and any server-side code on the old API probably need the same treatment.

Testing against a live socket is hard, so a test should pin what can be isolated. A received packet must be parsed from the reader's current position and not from the start of the raw buffer, and one whole dispatch must finish before the reader is recycled. The statistics must report nonzero counts once traffic flows. The room id must still reach the server as the key.